Every Fc subclass's Go() repeats the same boilerplate: find the primary target, search the third-tier targets, and build and save one effect per target with caster, target, GS_EFF and trigger filled in. Consolidate it so each function keeps only its own specific logic, and any fix to the shared steps lands in one place.

Fc_34.Go today calls BattleRadar's FindPrimary on LogicSKDT and then SearchThirdlyTarget. It walks LogicSKDT.ThirdlyTarget by index and, for each target, creates an Eff_34 with from set to SKCaster, to set to the target, GS_EFF and Trigger set to Function. It computes heal through LogicHeal.Calculus and calls SaveEff. Fc_16, Fc_45, Fc_20, Fc_3 and many others repeat the same skeleton word for word and differ only in the effect type, the trigger, and a line or two of extra fields.

I'm adding a generic helper on the Fc base class. It does the targeting, creates one effect per target with the common fields and the given trigger, saves each one, and returns them. Subclasses that need nothing more, like Fc_17, just call it. The others loop over the result and fill in their own fields, such as heal here. I prefer this to a per-effect callback because it keeps the call sites plain.

The catch is ordering. SaveEff now runs before heal is set, so I have to confirm that SaveEff only stores a reference and does not copy the effect or read heal. The helper also needs to return the effects even when there are no targets. A test should check that Fc_34 yields one effect per third-tier target with the right from, to, trigger and heal.